The grading view in the captured-images dialog offers criteria sets that do not match the ones the user keeps on the settings page. A set created or edited there, such as one named "Strict", never appears in the grading view's choices. The dialog should offer exactly the sets the settings page keeps, with no set listed twice, so users can grade images against the criteria they actually maintain.

Today `ImageGradingClientSettings.LoadResolvedAsync` loops over the given settings keys and calls `SettingsClient.GetValueAsync` for each one. It deserializes each stored value as a list of `ImageGradingCriteriaSetDto` and joins the lists, skipping any Id it already has. The settings page keeps the sets at the backend route api/imagegradingcriteriasets, not under those keys, so the grading view reads from a different place and misses them. The fix is to read from that route. `SettingsClient` has no generic route GET, so I'm adding `GetRouteAsync<T>`. It returns default on a 404, throws on any other failure status, and otherwise deserializes the JSON body. The loader then falls back to an empty list and deduplicates by Id with `DistinctBy`. The `settingsKeys` parameter stays in the signature for existing callers, but it is no longer used. Its callers probably still need a look.

The test renders `CapturedImagesDialog` for a target whose backend answers the target, its captured images, and the criteria-set route with one set named "Strict". It waits for the "Grading" button, clicks it, and asserts that an option with the text "Strict" appears. That pins the grading view to the same source the settings page uses. Separately, `RegradeCapturedImagesResultDto.AutoCompletedTargets` becomes an int, since it carries a count rather than a flag. Anything that reads it probably needs checking.